The negating sum converter used to offset a panel by the combined size of other elements silently drops fractional values. A bound size like 12.5 is skipped rather than added, so the offset comes out wrong whenever element sizes aren't whole numbers. Fractional values should count toward the total so the offset matches the real combined size.

Right now each value in pValues is turned into text with ToString and handed to int.TryParse. Only whole-number text parses, so an input like 12.5 fails and is skipped. With 100, "50" and 12.5 the total is 150 and the result is -150 when it should be -162.5. Since lDimensionsValue already ends up as a nullable double, there's no reason to limit parsing to integers. Layout sizes are doubles, so dropping fractions is a plain loss. I'll switch the local to a double and parse with double.TryParse, which keeps the parse-or-skip shape intact. A null element still throws on ToString, and nothing here changes that.

The header comment, the inline comment and the worked example all describe whole-number parsing and need updating to match. One thing I'm unsure of is that double.TryParse uses the current culture, so "12.5" could fail under a comma-decimal culture, and that's worth a look. Tests should check that 100, "50" and 12.5 give -162.5, that integers still add, and that non-numeric text is skipped.